There is no regression test for how printing the Correction Statement report affects the salary rows of correction batches. When the user ticks one batch in the report dialog and prints, the stored aggregate tax on that batch's salary rows should be refreshed so it includes the education cess. Salary rows in any batch that was not selected must stay as they are. Without a test, a change could quietly refresh every batch, or none, and nobody would notice. Please add a test that pins down this "selected batch only" behaviour through the real dialog.

The report tests already drive real screens. They open a dialog from a menu item, reach into private fields, print, and then check that no message box text was raised. I want the same style for the Correction Statement (`mnuRCorrectionStatement`). The point is that two things happen on print. The salary totals of the ticked batch are recomputed, and other batches are left alone. The earlier tests in this file mostly assert on `boxes.Texts`, which cannot show this. I need to read the stored `TAX_PAYABLE_AGGREGATE` back from `COR_TRN_SALARY_DETAILS` afterwards.

For the data, I build two 24Q Q4 correction batches through `COR_HDR_BATCH`. Each has its own receipt number and a `COR_TRN_COMPANY` row tied to the highest existing `MST_COMPANY` id. Each also has one added salary row (`MODE` "A"). On that row the tax on total income is 50000 and the cess is 2000, but the stored aggregate is also 50000, so the cess is missing. Surcharge is zero. A correct recomputation therefore gives exactly 52000, and an untouched row stays at 50000. Using identical rows in both batches keeps the expected pair unambiguous. `ASST_ID` 21 probably matches an assessment row in the fixture data. That needs a check, because the grid query joins on it and a missing assessment would leave the grid empty.

The awkward part is the batch grid. As far as I can tell, nothing in the dialog's code fills `grdvDescription` for this report. So the test fills it the way the other report grids are filled. It takes the dialog's own `rptService` and calls `J_PopulateGridView`. The query lists batch id, financial year, form, quarter, company name, TAN and a constant correction count, ordered by `BATCH_HEADER_ID`. The ordering guarantees that row 0 is the first inserted batch. I tick the checkbox in cell 0 and also make a cell in row 0 current. I am not certain whether the print path reads the ticked rows or the current row, and setting both keeps the test independent of that detail.

I considered asserting only on the selected batch. That would miss the failure this test exists for: the recomputation running across the whole `COR_TRN_SALARY_DETAILS` table with no filter on the batch. So I read the aggregate for both batch ids in insertion order and compare against the pair 52000 then 50000. Before that, I also assert that printing raised no message box, so a validation failure does not pass silently as "nothing recomputed".

No production code needs to change for this. The test exercises the existing print path as it is. Cleanup follows the neighbouring tests and disposes the `DMLService` at the end. The test pins two things. Printing with one batch ticked produces no errors. The cess-inclusive aggregate lands on that batch's salary row and on no other.